The site view can get stuck. When the timeline fails to initialise, the loading message stays on screen, even though the view falls back to the general screen. When loading the Logger, SensorConfig, CommunicationSettings or IPack screen throws, that screen's loading flag stays set, so it may never load again. Changing sites also leaves a connected-devices event handler attached to the old site. Each failure path should leave the view usable.

In the setter that replaces SymPROSite, the code unsubscribes ConnectedDevices_IPackConnectionChangedAsync from the old site's ConnectedDevices, but it never removes ConnectedDevices_OnCachedConnectionChanged from CachedConnectionChanged. Presumably that handler is attached when a site is set, so the old site would keep calling into this view model after a switch. I'll unsubscribe it next to the other handler, inside the same null checks. In the control-loading method, the catch shows an error, but the per-screen busy flags (_LoadingLogger, _LoadingChannels, _LoadingCommSettings, _LoadingIPack) are probably only reset on success. A finally that switches on controlName and clears the matching flag covers success and exception alike. The title update after it stays where it is.

For the timeline, the existing comment admits the loading message stays visible when InitViewModelAsync returns false, because ClearMessage only runs on the success path. The simplest fix is to call ClearMessage before nulling TimelineViewModel and redirecting LoadedControl to "SiteGeneral", and to update the comment to match. Tests should check three things: after a forced exception in each screen load, that screen can be loaded again; a failed timeline init clears the message; and swapping SymPROSite means a CachedConnectionChanged raised by the old site no longer reaches this view model.